The shortage processing writes to the database through the cook command with no transaction in place, so a failure partway through can leave partial changes. The work should run inside a transaction on the same connection. Separately, the line numbers reported in error logs are missing their first digit.

Right now the parameters are attached to oCookcmdtemp and ExecuteNonQuery runs straight away on loVelmera.gcConn. The double spot and double forward handling follows, but nothing groups these statements into one unit. I want to open a transaction on gcConn and store it in oMastertrans just before that first ExecuteNonQuery, so everything after it belongs to the same unit of work. Putting it there, not earlier, keeps parameter setup outside the transaction. I still need to check where oMastertrans is committed or rolled back, and whether the commands have to be bound to the transaction explicitly for the provider in use.

In the catch block, when the Regex finds "line N" in e.StackTrace, the code takes a substring starting at IndexOf("line") + 6. "line " is five characters, so +6 skips the first digit of the number. Changing the offset to +5 keeps the whole number. A test should check that a trace containing "line 123" produces a stackLineColumn that starts with "123".